When the app is launched with a file path on the command line, it opens that file straight away, before the licence gate has unlocked. The file should open only after the gate unlocks, so startup follows the same order as the normal flow.

Right now, when the window finishes loading, the handler attaches test automation and then takes the first command-line argument that exists as a file and calls OpenLocal on it at once. At that point the licence check has only just started, so Licence.IsLocked is probably still true and the file opens behind a locked gate. Calling OpenLocal later in the same handler would not help. What I need is to wait on the Licence object's own state changes, since it already raises PropertyChanged.

So when there is an argument and the DataContext is a MainWindowViewModel, I attach a local PropertyChanged handler. It ignores changes while IsLocked is true. On the first change with the gate open, it unsubscribes and then opens the file, so later property changes never open it twice. A non-view-model DataContext now means nothing opens, which matches how the automation attach is already guarded. I should confirm that the check cannot complete before I subscribe, because then no change would arrive. A test should launch with a file argument, check that nothing opens while the gate is locked, then unlock it and check that the file opens exactly once.